In the cash-register summary, when two sales rows have payment-method names that differ only in case or surrounding spaces, the later row replaces the earlier one, so its sales total and count are lost. The same happens when two sales rows share a currency display code. Such rows should instead be added together, so the totals match what was actually taken in.

Today MergeMetodoPagoTotalesCaja trims each sale's MetodoPago and writes a fresh MetodoPagoTotal into the `totales` dictionary under that key. The dictionary compares keys without regard to case, so "Efectivo" and "efectivo " land on the same entry, and the assignment simply throws away the earlier row's Total and Cantidad. The currency merge does the same with the display code from CurrencyFormatter.GetDisplayCode, and its comment admits this. Several raw currency values could probably map to one display code, so the same loss can happen there.

The fix is to look up the key first and, when an entry already exists, add Total (and Cantidad for payment methods) onto it before moving on. Only when no entry exists does a new one get created. Normalising the input beforehand would not help, because the collision comes from how the key is normalised, not from the data. Tests should feed two sales rows whose names differ only in case or spacing and check that one line comes out with the summed total and count. A parallel case should use two currencies that share a display code. The doc comment and the currency comment need to describe accumulation instead of overwriting. I also still need to check that the note-delta step that follows keeps adding onto these merged entries.